Several problems affect the queue web pages. The log-on/log-off button for a group member does not carry the group's maximum member setting, so using it ignores that limit. The post-processing time buttons have broken attribute markup. An "Offset" time of an hour or more shows the wrong minutes. Caller names, call properties and values echoed from the request are inserted as raw markup, so a name like "Smith & Co <Sales>" breaks the page. The report view builds its file path from the description as given. All of these should render and behave correctly.

The member row builds an Ajax link that calls AddUserToGroup or RemoveUserFromGroup. Today it passes UserName, GroupName, MinMembers and Logging, taken from the QueueMembersMin and QueueMembersLogging query values for the group. It does not pass the QueueMembersMax value, so the action cannot apply the group's maximum. I will add a MaxMembers parameter at the next free format index, {8}, using the same EscapeParameter treatment as the minimum. That way the existing argument order stays as it is. A test should request the page with QueueMembersMax:Hotline=2, check that the link contains &MaxMembers=2&, and post it. With a full group it should then leave the members unchanged.

The four post-processing time anchors (Set and Clear, with and without a time) each have a stray escaped quote before title. The result is `return false;" " title=`, which is invalid attribute markup. Dropping the extra quote fixes all four. The Offset display formats postprocessingElapsedTime.Minutes, which wraps at 60. A 4500-second time therefore shows as 15 minutes instead of 75. Casting TotalMinutes to int keeps the minutes:seconds shape without wrapping. A test setting 4500 should see 74 or 75 minutes, to allow for elapsed seconds.

Caller names and origination names go straight into table cells in every list that shows a caller: the Caller column in all the call lists and the Calling Party column. I will HtmlEncode the name in both the "name plus number" and "name only" branches. The callto links using the number are left as they are. The CallProperty tag also writes the raw property value into Query, so I will encode it there too. A test should give a call the name "Smith & Co <Sales>" and expect it to appear encoded.

The general tag replacement in GetPage is trickier. Query holds both values the code computed, many of which are deliberate HTML such as tables and links, and values that probably came straight from the request. Encoding everything would break the generated markup, and encoding nothing echoes request text verbatim. I will take a copy of ParametersQuery at the start, before the handlers run, as RequestQuery. A value is encoded only when its key is in that copy and the value is still identical. Anything a handler replaced is treated as generated and left alone. The edge case is a handler that writes back exactly the requested value, which then gets encoded. That seems harmless for plain text, but I still need to check that no handler stores markup under a request key.

In the report section, the registry keys are never disposed. I will use using declarations for Reports, each Report subkey and Reporting, which assumes the project compiles with C# 8 or later. The CSV path appends Description directly. I will reduce it to its final file name segment, after turning backslashes into slashes and treating null as empty, so only a file inside the Reports folder can be named. The "cannot be found" message will also encode the file name.

Separately, the table writer adds the Title attribute a second time after the td has been rendered, and also in the non-table branch. That stray attribute attaches to whatever tag is rendered next, so it has to go alongside this work.